The search routines for files, web pages and folders each loop over the user's search terms with a variable named `tempStr`. That name says nothing about what the value is, and these loops now build parameterized LIKE clauses where it matters which term maps to which parameter. The account listing also stores each formatted account line in a variable called `users`, which reads as a collection of people. Please rename these locals so the names say what they hold. Behaviour, the SQL text, parameter binding and output must not change at all.

Right now the three search methods each run a `foreach (string tempStr in str)` loop. It skips null and empty entries, binds each remaining term as `@pTerm` plus a running index, wraps the value in `%` wildcards, and ANDs the clauses together. The web page search has a second loop that resets `termIndex` to 0 so the Title clauses reuse the same parameter names as the URL clauses. The loop variable in all of these is a single search term, but `tempStr` hides that. The comments already call it a "term" and the parameter names say `pTerm`, so the variable is the odd one out. In the account listing, `users` holds one formatted string (email, ID, first and last name) that goes into `accountList`, and the plural name suggests the wrong shape.

I'm going with `term` for the loop variable because it matches `termParam`, `termIndex` and the comments, so the whole loop reads as one idea. For the account string, `account` matches `accountList`. I considered going further, for example renaming the `str` array or pulling the duplicated clause-building into a helper, since the code repeats the same pattern three times. That would change structure, though, and could disturb the parameter index pairing in the web page search. I'm keeping this to pure renames so the review is trivial and the risk is close to zero.

The edge cases are all about naming collisions and scope. `term` must not shadow any other local or field in those methods. The second web page loop declares its own `term`, which is fine because each foreach variable is scoped to its loop, the same way the two `tempStr` loops coexist today. `account` must also not clash with anything inside the `while (dr.Read())` block. Every use inside each loop has to be renamed, including the null and empty check and the `AddWithValue` value. Missing one would not compile, so the compiler catches that. The second web page loop only uses the variable in its guard, so that guard is its only reference.

No behaviour changes, so existing tests should pass untouched. What's worth pinning down, if it isn't already covered, is that a multi-word search like "tax 2019" still produces ANDed LIKE clauses with `%`-wrapped parameter values. It should also skip empty terms without leaving gaps in the parameter numbering. In the web page search, each Title clause should reference the same `@pTerm` index as its URL clause. Finally, the account list entries should keep the exact "Email  (IDn: First Last)" format.